The example console app currently prints only the schema, the registered kinds, and the exported symbols. It never shows what the SLSC plugin actually puts in the catalog. There is no quick way to see which chassis and modules exist or how their process trees are built. Nor can you see their hardware identifier mappings, palette entries, which chassis slots each module fits, or which driver packages each platform needs. I want the example to print all of this in readable form so catalog metadata mistakes, such as a wrong connector or wrong display info type, are easy to spot.

Today the example's main path writes three lines, the schema summary, the kind names and the symbols, and then returns 0. Everything else the plugin contributes through the `PluginHost` is loaded but never inspected: `host.Catalog`, `host.IdentifierMap`, `host.Palette` and `host.Services`. That is why metadata errors can go unnoticed. A module can declare its own item as its connector, or a display-info class can point at another module's info type, and nothing fails visibly. I also want to fix two such attribute mistakes alongside this. `SlscGenericModuleCatalogItem` should declare `SlscModuleConnectorCatalogItem` in `WithModuleMetadata`, and the Set1240 display info should reference itself in its palette metadata. I'm also adding a `CatalogTests` class.

I'll add a `PrintCatalog(host)` call just before the return, so the existing output stays as it is and the catalog dump follows. I iterate `host.Catalog.Items.Keys` ordered by `LocalName` so the output is stable. For each item I `Build` it and print the tree recursively. Each node line shows the name, the kind local name (or "slot N" when `Kind` is null), the display name, the connector item if there is one, and any values. The values can be lists, so a small `Format` helper joins enumerables with spaces and leaves strings alone, since a string is itself enumerable.

After the tree come three optional lines. The first is the identifier. I look it up with `GetHardwareIdentifier` and then map it back with `TryGetCatalogItemName`, so a broken round trip shows up as a mismatched or empty name. The second is the palette entry whose `Items` contains the catalog item's type. That line prints the name, category, weight, context help and the search icon's file name. For the Set1240 mix-up, this line is where the wrong info would have appeared. The third applies only to module-kind roots and lists which chassis slots the module fits. To get that, I collect every slot (a descendant with a `SlotIndex`) across all built catalog items up front. Then I test `host.Catalog.Fits(name, child)` against each slot's children, which are probably the slot connectors, and group the matches by chassis. Building the slot list once avoids rebuilding every chassis per module. I deliberately check the slot's children rather than the slot itself, because the connector is what fitting keys on.

I also want a negative case. An identifier with bus 16, vendor 0x1093 and model 0x9999 should not map to any item, and I print the boolean. Finally, for both the chassis and module kinds, I ask `host.Services` for the `RequiredSoftwareService`. For Windows, LinuxRt32 and LinuxRt64 I list each package's name, minimum version, display name and required flag.

There are some edge cases. Items without an identifier or palette entry just skip those lines. A null `mapped` prints empty through `?.`. `PrintTree` casts `IProcess` to `Process`, which assumes the catalog only produces `Process` instances. I think that holds, since the tests cast the same way, but it's worth keeping in mind. This code needs `System.IO` for `Path` and `System.Collections` for the non-generic `IEnumerable`. The using list still needs a look.

Tests should pin down what the dump makes visible. The chassis should build with a network controller and twelve slots, each holding one `SlotNConnector` that uses the module connector item. Every module item should build a module root with a single "SLSC" connector, expected display names, and a fit in all 12 slot connectors. The known vendor/model pairs should map to catalog items, and the unknown pair should not.